The receipt book reports for the festival committee have no automated coverage. These are the collections grouped by holder, by book and by purpose, with their detail drill-downs and the print button. A regression in how collections are saved or totalled could go unnoticed until a committee's accounts come out wrong. I want a test that sets up a real receipt book, issues it to a holder, records a couple of collections, and then checks that each summary view reports the right totals and that the drill-downs and printing still work.

The report tests already cover other report forms the same way. They open the form, route its PrintPreviewDialog through Preview, click the buttons and assert on the grids, then close with AssertPrinted and a page count. The receipt book report, Report_receipt, has nothing like that. Its data only exists once several steps have run. A holder entity of type Receipt_book_holders has to exist. A book has to be registered through SaveReceiptBookReg and issued through ReceiptBookIssueSave. Then collections have to be saved through class_trans.ReceeiptCollectionSave. A test that inserts rows straight into tables would skip the logic I actually want to protect, so I'll drive those class methods directly.

The collection save reads its receipt lines from the grid_rpt grid on the receipt_collection_reg form, not from parameters. So I'll fill that grid with two receipts under the issue's dm_id and the book id. One is for 100 with purpose "Festival" and one is for 50 with an empty purpose. I'll pair them with a balanced transaction of 150 against the two account heads, and clear the grid afterwards so the rows don't leak into later tests. Receipt books belong to the festival committee, so I'll switch cmt_id to "C2" for the test and restore "C1" in a Finally block. That way a failed assertion can't leave the rest of the suite on the wrong committee.

Uniqueness matters because the database is probably shared across runs. The holder name gets Now.Ticks appended, and the batch id is derived from Ticks modulo 1000000. That lets me find the registered book by batch_id without colliding with earlier data. For the same reason the holder-wise and book-wise assertions select the single row whose ent_id is my holder and expect exactly 150. The purpose view is different. Its "General" bucket aggregates across everything for the day, so there I can only assert at least 50. I expect the blank purpose to land in "General", but that mapping still needs a look in the report query.

For the views, I'll set dt_from and dt_to to Day and call btn_rpt_holders first. Then I'll click btn_coll and btn_bookwise in turn, find the holder's row in grid_entitywise, check amt and open the detail through its "detail" cell. After that comes btn_purpose, with grid_purp's "det" cell, and finally Button1 for the printed summary. Cell clicks don't fire from setting CurrentCell alone, so I'll invoke the grid's protected OnCellClick through reflection with a DataGridViewCellEventArgs for the right column index. That needs BindingFlags, which probably means an Imports System.Reflection at the top of the file if it isn't there already.

The test should pin down a few things. Registration, issue and collection must all succeed. The holder-wise and book-wise totals must equal the sum of the receipts. The blank-purpose receipt must fall under "General". Each detail view and the final print must produce output, and I expect five printed pages in total, which I'll assert with AssertPrinted(5) after clearing Printed at the start.